In the energy calculator, the two wood fuels, oak at 12% moisture and yellow pine at 12%, do not behave like the other fuels. Picking either one probably leaves the unit lists without the weight units and "Chord", and gives no usable energy factor. Wood fuels should list their units and convert energy the same way every other fuel does.

In CalcEnergy, three Select Case blocks branch on the fuel name. The first sets the factor, and when UNIT_LST.Text is "Chord" it uses a fixed energy per chord rather than a weight-based factor. The other two fill UNIT_LST_CONV and UNIT_LST_KNOWN through Make_List_Units with "WTUS" and then append "Chord". All three match "WOOD - OAK (12 MOISTURE)" and "WOOD - YELLOW PINE (12)". The fuel names the user picks probably carry a percent sign, as in "12% MOISTURE" and "(12%)". Select Case compares strings exactly, so neither wood case ever matches, and the wood fuels get no special handling and no Chord unit. I still need to confirm the exact wording where the fuel list is filled.

I'll fix the case labels so they equal the displayed text. I could strip the percent sign from the fuel list instead, but that would change what users see and might break other code that keys on the same names. All three blocks must change together. If only one were fixed, the unit lists would offer "Chord" while the factor code still failed to recognise the fuel, or the reverse. A test should select each wood fuel and check that both unit lists contain the weight units followed by "Chord". It should also check that a weight unit and "Chord" each give a non-zero energy result, with "Chord" using the fixed per-chord value.